Repair mode misbehaves in several ways. When no install log file is found, it does not stop cleanly with a clear message. It always works from the first detected CAD entry, even when another entry matches the installation being repaired. When the version gate or a parse error stops the repair, the main window is never told that the repair failed. Several registry keys opened in the licence transfer screens are left open. The goal is for repair to act on the right product, always report failure visibly, and release every registry handle it opens.

Today the repair path searches for the install log and keeps its path in str3. The code then works out the repair folder from that path, but nothing handles the case where no log was found and str3 is still null. That is probably where an unclear exception comes from. I want an explicit check right after the search. It should show a Swedish message saying the install LOG file is missing and the repair failed, using Vars.vvsdirektVersion as the caption. It should then call UpdateMainWindow("Repair failed") and return before any path work starts.

The bigger issue is in the repair branch. After DoReg refills Vars.acadList, a loop walks the entries and compares each one against the repair key, probably breaking when it finds a match. The loop variable is scoped to the for statement, though, and LoadProgess ignores the result and always reads acadList[0]. On a machine with more than one CAD product, the repair can therefore check and use the wrong product. I'll declare i outside the loop so its value survives, and give LoadProgess an index parameter. If i is still below acadList.Count, a match was found and that index is passed. Otherwise the loop ran to the end and I fall back to 0, which keeps today's behaviour when nothing matches. I prefer this to moving the matching logic into LoadProgess, because the search already exists and only its result was being thrown away. The comment about emptying the lists should now say that LoadProgess reads the matching entry or entry 0, so DoReg still has to leave at least one entry. The comment in LoadProgess changes to match.

In LoadProgess there are two early returns: the progeCAD major-version gate (first part below 13) and the catch for a non-numeric version. Both show a message box and return without updating the main window, so the UI keeps showing a repair in progress. Each needs a UpdateMainWindow("Repair failed") call before its return, matching the new missing-log path.

The licence transfer code opens registry keys through rk and reads values without closing them. I'll add rk.Close() after the reads in the load routine, at the end of the routine that switches to the no-internet path, and after the SerialKey read in frmLicTransfer_Load_NoInternet. I still need to check that rk cannot be null at any of these points, because Close on a null key would throw. I also need to check that no code after these spots uses rk again. The one at the end of a method looks harmless, but the one in the middle of the load routine comes before more code runs, so that code needs a read.

For testing: repair with no install log should show the message, set the window to "Repair failed", and stop. With two CAD entries where the second matches the repair key, LoadProgess should use the second entry. With no match, it should use entry 0. A version like "12.0.4" and a non-numeric version should each end with "Repair failed" shown. The transfer screens should behave as before.